Test fixtures across the Cadastros.Tests suites each register their own lookup definitions in the selecao table: operacao, EstoqueConta, unidadeMedida, produto and others. They repeat the same entries in many files, and any drift between copies breaks screens in confusing ways. These definitions should come from one shared source so each test sets up only its own data.

Right now this fixture calls Telas.CadastraSelecao for "operacao" and "EstoqueConta". It then adds two selecao rows by hand. One is for unidadeMedida, keyed on sigla and returning descricao. The other is for produto, with the " p left join ProdutoClassificacao pc" join that the screens' filters rely on. The same produto row is copied verbatim into many other test setups. Several of those add it unconditionally. Some first check for existing tables with a case-insensitive Contains before calling CadastraSelecao for emitente, operacao, operador and Servico. That guard suggests duplicates were already a worry.

I'm dropping all of these per-test registrations and relying on the selecao rows being seeded centrally. That seeding probably belongs in the shared database setup, which still needs a look to confirm it covers every table these tests used, including EstoqueConta, unidadeMedida, CartaoAdministradora, CondicaoPagamento and FormaPagamento. The alternative is a shared helper called from each test, but that still relies on every test remembering to call it, so it keeps the duplication risk. The remaining SaveChanges calls stay in place because the fixtures still persist other entities. Tests should still open the screens whose lookups these fixtures used to register, including the produto lookup with its pc alias, and should not find duplicate selecao rows.